Encrypting content from a stream loses data whenever the stream hands back fewer bytes than requested before it has actually ended, as network or wrapped streams often do. The encoder takes that short read for the end of the file, writes a final block, and silently drops everything after it. Content should be encrypted in full no matter how the input stream splits its data across reads. The input stream should also be closed when encryption fails partway, not only when it reaches the end normally.

Right now the encoding loop calls input.read(buffer, 0, bufferSize) once per pass. Any result below bufferSize sends it to the last-block branch. That branch copies what was read, calls EncryptFinalBlock, writes the part with the final flag, closes the input and breaks. So a single short read from a stream that still has data ends the content early. The output then decrypts to a truncated plaintext. Separately, input.close() is only reached on that normal final path. An exception from EncryptBlock, EncryptFinalBlock or writer.Write leaves the stream open.

I want each pass to fill the buffer completely before deciding anything. I'll keep reading into buffer at the current offset until it holds bufferSize bytes or a read returns zero or less. Only a buffer that is still short after that counts as the last block. The rest of the branch logic, with EncryptBlock for full buffers and the final flag on the last part, stays as it is. An input whose length is an exact multiple of bufferSize still ends with an empty final block, as before. I'll wrap the whole loop in try/finally so input.close() runs on every path, and drop the close from inside the branch.

A test should feed the encoder a stream that returns only a few bytes per read. It should check that decryption gives back the whole plaintext, and that the stream is closed. The decrypt side and the related latch handling probably need the same kind of failure cleanup, so they need a look too.